The example module prints the heights at the same set of BHD values twice: once for the individual height curve and once for the unit height curve of the stand type. Each printout has its own copy of the loop. Please remove the duplication so the sample values and the output format live in one place. The output must stay exactly the same, and later edits to the sample diameters should only need to be made once.

The example's main routine fits an individual height curve on `hk` and prints heights for BHD 15, 25, 35 and 45 cm. It then calls `EinhaengepunktEHK` and `SetEinheitsHoehenkurve` and prints the same four diameters again with an identical loop. Both loops use the same array literal and the same format string "  BHD {0} cm: {1:0.0} m", and both call `hk.GetHoehe_m`. The only difference between the two printouts is which curve `hk` currently holds. That state lives in the object, so the loop body itself does not vary.

I'll pull the loop out into a small `Sub` in the same module that takes the `IfvaHoehenkurven` instance and prints the heights. Each site then makes one call. I considered passing the diameter list as a parameter. Nothing here needs different diameters, though, so keeping the list inside the helper is simpler and still leaves a single place to edit. Passing `hk` explicitly is better than reaching for a module-level variable, because it keeps the helper independent of how the main routine creates the object. I'll add a short comment saying the helper reports whatever curve was set last, since it silently depends on that state.

Behaviour should not change. The same lines are printed in the same order, and the headers stay in the calling code. The early `Return` path still skips all output. A check would compare the console output before and after, in particular the eight height lines and their one-decimal formatting.